The "Create Home Page" preference on the Preferences form does not persist properly. The option is a tick box, but what gets saved and what is read back do not match the value the web output expects. The home page is only written when the stored value is "Yes". Ticking the box should store "Yes" and unticking it should store "No". Reopening the form should show the box in the state that was saved.

Right now frm_PreferencesB sets Pref_CreateHomePage.Text from GetPref("Create Home Page", "False") when it loads. When it saves, it writes Pref_CreateHomePage.Text back under the "Web" group. For a check control the Text is the caption, not the tick state. So the saved value follows the label and never the user's choice, and the "False" default is also not one of the values the Navigator's Repository checks for. The fix is to drive the control's Checked property. On load the box is ticked only when the stored value equals "Yes", with "No" as the default, so a fresh database shows the box unticked. On save "Yes" or "No" is written depending on Checked. Any value other than "Yes", including an old "False", loads as unticked. I'm comparing exactly against "Yes" rather than parsing a boolean, because that literal is what the consumer probably tests for.

A test should start from a fresh database and confirm the box begins unticked. It should then tick it, close the form, and assert that GetPref("Create Home Page") returns "Yes". Finally it should reopen the form and assert the box is ticked.